The calibration window in Device Centre has no automated tests. Its file jobs run through private event handlers: creating a new calibration, filling in channel info, and saving. They also read the Device Centre INI file and a calibration folder beside it. We want xUnit tests that open the window the way the main menu does, with no device attached, and drive those handlers. Each test should start from a known INI and an empty calibration folder so results do not leak between tests or depend on the machine.

The test project already has helpers at the top of this file, probably for answering dialogs. Nothing yet lets a test reach the calibration window's private fields, like treeViewCalibList or dataGridViewResult, or call its private click and leave handlers. The handlers are private and take sender and EventArgs, so the only way in without changing production code is reflection. I'll add a small Reflect helper. It reads a field by name and invokes a handler with a null sender and EventArgs.Empty by default, then calls Application.DoEvents so pending UI work settles before asserting. The binding flags cover public and non-public instance members, so the same call works on the window, on CalibInfo, and on any other form.

On top of that, a disposable wrapper sets up the environment. The calibration folder path comes from DeviceCentre.INIFile with its "/INI/DEVICE CENTRE.INI" tail replaced by "/Calibration". The wrapper creates the INI directory, deletes the calibration folder unless a test asks to keep it, and recreates it with a Report subfolder. It then writes the given INI text and constructs the form. Some tests need a different construction, so an optional factory stands in for the plain constructor. Dispose closes the form.

The tests should pin down that New with two channels titles the window "Calibration - *Untitled.wc" and gives the root node Node0 two channels with four ranges each. They should also check that the result grid gets eight rows and that Save becomes enabled.